Optimistic-lock failures across the view-data services raise MultiUserException with many different kinds: UserDataModified, OptimisticLock, RevisionNumberMismatch, Simple, Other, and more. All of them mean the same thing. Callers cannot reliably recognise a version conflict, so they need a single, consistent kind to check against.

In this block view-data service, the save path compares the loaded entity with the target. If it is the same entity but at a different version, the dialog data is stale. Right now each of the three checks throws MultiUserException with UserDataModified. These are the Response link check and the two relink-or-rename branches for the other related links, one of which is the source-code link. The other services do exactly the same check but pick their own kinds, such as Outdated, ChangesNotAllowed, EntityChanged or SelfModifiedException. Some of those names suggest a different cause, even though the condition is always a version mismatch.

I am switching every one of these throw sites to EntityVersionConflict rather than mapping the old kinds on the consumer side, which would have to stay in sync forever. The branching logic itself does not change. Consumers that match on the old kinds, and whether the old enum members can go, still need a look. A test should save with a stale version through each branch and assert that the kind is EntityVersionConflict.